A small tidy-up of the web service code is due before further work. The certificate image link is built from a hard-coded ".jpg" in one branch, while the other branch uses the shared extension constant. A comment has to warn that the two must match, so they can drift apart. A local variable in the grading export is misspelled. Several catch blocks bind an exception variable they never use, and one helper keeps a redundant copy of its URL argument. All of these should be cleaned up, and the generated links and CSV output must stay exactly the same.

At present the class declares JPG_EXTENSION as ".jpg". Its summary says it is used for the certificate image link when the top image is missing, and that it must match the ".jpg" written in the other branch. In the branch that builds the comma-separated record with the ALRELIA certificate link, the extension is a literal appended after Cert_Number. The two spellings agree today, but only because someone keeps them in step by hand.

I want that link to use JPG_EXTENSION as well. Then the warning in the summary no longer applies, and I can rewrite it to simply say what the constant is: the extension of the certificate and jewelry image files that the links name. I am leaving the neighbouring literals alone. The thumbnail link ends in "t.jpg", a suffix plus extension, and splitting it would hurt readability for no gain. The ".png" and "p.gif" links use other extensions entirely. So only the plain ".jpg" on the certificate link changes. Since the constant's value is ".jpg", the emitted URL is character-for-character the same.

In the grading method, the local symmertrytext holds opt_symmetry_text. I am renaming it to symmetrytext in its declaration, where the reader fills it, and where it is concatenated into the output. It is a local, so nothing outside the method refers to it, and the column position in the output string is unchanged. Elsewhere in the project, many catch (Exception ex) blocks never touch ex and probably draw unused-variable warnings. I am changing them to catch (Exception) and keeping their bodies, which reset values like Dweight, dPrice, s, Success, ret and CID. In the URL-check helper, strBaseURL only copies strURL, so WebRequest.Create can take strURL directly.

None of this should change behaviour, and a test should show that. For a sample Cert_Number, the record should contain the same ALRELIA link ending in ".jpg", and the thumbnail, gif and png links should be unchanged. The grading export should produce the same comma-separated fields in the same order for a row with opt_symmetry_text set, and for one where it is DBNull and comes out empty. The catch paths should still return their fallback values when parsing or the database fails. After that, a build should show the unused-variable warnings gone.